The two Format overloads on StorageOptionsTranslation each take a StorageOptionsTranslation argument that they never seem to need. Every caller has to pass the same instance back in, as in t.Format(x, t). Drop that redundant parameter so the conversion API is simpler and less confusing to call.

StorageOptionsTranslation has two Format overloads. One maps a long encoder value to its display text. The other maps combo-box text back to the long value. Both take an extra iStorageOptionsTranslation parameter, and every call site passes the receiver itself. The methods already work off their own Texts() and m_lValues, so the parameter is probably dead weight. I need to confirm it goes unused in the method bodies before I drop it. Removing the parameter is cleaner than making the methods static, because the callers already hold an instance and Texts() may depend on instance state.

Dropping the parameter breaks every caller, so each one has to change: both option dialogs' load and change handlers, and the tests. The test should still pin down the round trip. Each resource string maps to a value in the range lFirst to lFirst + 4, and mapping that value back returns the same text. It should also check that 0, which has no text entry, falls back to its numeric string and converts back to 0L.